The Node code carries small redundancies that make it harder to read. The hash setter copies the current hash into a spare field just to compare it. Opening the viewer takes a roundabout `.gameObject` hop on `screen`. We want the same behaviour with plainer code.

In the `Hash` setter, when `okay` is true, the code copies `hash` into the private `temp` field and then compares `value` against `temp` to decide whether to call `OnChange()`. `temp` is used for nothing else, so I can compare `value` with `hash` directly and drop the field. The result is the same, and the node no longer holds a stale copy. In the view method, `viewer.screen.gameObject.SetActive(true)` calls `.gameObject` on `screen`. That works for a `GameObject` too, since a GameObject's `gameObject` returns itself. The shorter `viewer.screen.SetActive(true)` compiles only if `screen` is a `GameObject`, so I need to check the field's type on `NodeViewer`.

The same cleanup is being made in other scripts: `sendViewer` and `dialogBox` drop the `.gameObject` hop, and list code uses `Count` and indexing in place of `ToArray()`. I'll check that those fields are `GameObject`s as well. A test should confirm that setting `Hash` to a different value still flags the node as changed while `okay` is true. It should also confirm that setting the same value does not flag it, and that viewing a node still shows the screen.